The handler in MovesLabel that reacts to limit-type changes is called ChangeText, but it probably swaps the label's sprite rather than its text. The name misleads anyone reading or extending the class. It should be renamed to describe what it actually does, with no change in behaviour.

MovesLabel subscribes a private handler to LevelManager.THIS.OnLimitTypeChange when LevelManager.THIS exists, and calls it once right away. The handler branches on whether limitType is LimitType.moves. It unsubscribes the same handler in the teardown path, again guarded by a null check. The name ChangeText suggests it updates a text field, but what it probably changes is the displayed sprite. I want to rename it to ChangeSprite and leave its body untouched.

All three references to the method must move together: the subscription, the immediate call and the unsubscription. If they drift apart, the stale reference to ChangeText would fail to compile, because no method by that name would remain. Because the method is private, no other C# code can call it. I still need to check that nothing reaches it by string, such as SendMessage, Invoke or an inspector-wired UnityEvent. A check should confirm that the label still updates on limit-type change and stops listening after teardown.